When the client builds its default system, the entries computed by the db context's system map do not stay computed. The system ends up holding plain values, or the wrong kind of map, where the db context expects lazily computed dependent entries, so anything that relies on those entries being derived on demand breaks or goes stale. The system created by the client's mk-system should keep the db context's computed entries working as computed entries, while every other system map, the design's maps and the C# contexts still contribute to the same default system as they do now.

Right now invokeTyped concatenates the C# contexts first, then the client's system maps vector (the data sync map built over all the sync sources, then heartbeat, server events, hyperlinks, indexer, db context, entity render and the rest), and then the design's maps. It applies LoopFrameMkSystem to that whole sequence and sets the result as the default system. DbContextSystemMap sits in the middle of the vector, well behind the C# contexts and the data sync map.

The cause is how the maps are merged. The merge keeps the type of the first map it is given. The db context's map is a fun-map whose computed entries only stay computed if the accumulated map is itself a fun-map. When a plain map from the contexts or the data sync system comes first, the db context's entries get copied into an ordinary map and lose their lazy behaviour. So the db context map has to lead the whole sequence.

I could wrap the first map in a fun-map, or convert the result afterwards, but that depends on fun-map internals and on behaviour I would need to confirm. Reordering is the smallest change and uses the merge's own rule. That means DbContextSystemMap moves to the front of the vector, ahead of the data sync map, and the contexts move to the end of the concat, after DesignSystemMaps. The edge case is key precedence. If the merge lets later maps win, the C# contexts now override any key they share with the system maps, where before the system maps overrode them. The db context's map also becomes the base that others can overwrite. I still need to check whether contexts and system maps share any keys, and whether LoopFrameMkSystem treats its arguments by position. The doc comment has to describe the new order, and a short comment should explain why the db context comes first so no one reorders it by accident.

A test should build the system with some contexts and check that the default system is a fun-map. It should check that a db-context entry that depends on another entry is still computed from the merged system. It should also check that a context value and a design map entry both end up in the system.